Merging two menu collections in MergeCollection gives back the items in descending Position order, e.g. 2, 1, 0. Callers expect the merged list in ascending Position order. As it stands, merged menus come out reversed. The merge should keep ascending order.

MergeCollection builds each Stack<T> from the collection sorted ascending by Position. The Stack constructor pushes items in enumeration order, so the highest Position ends up on top, and Peek and Pop yield 2, 1, 0. The merge loop takes items off the tops of the two stacks and appends them to mergedCollection, so the result comes out descending. The existing comment even says so. The simplest fix is to reverse the sorted sequence before building each stack. Then the lowest Position sits on top and popping yields ascending order. I keep the stack-based loop and its comparison logic untouched rather than switching to a queue, which would mean rewriting the loop body. I also update the comment to match.

Edge cases: empty collections still give empty stacks. Equal positions across the two inputs should still go through mergeFunc. If the loop's comparison assumes descending order (for example, taking the greater Position first), it probably needs to flip too, so I still need to check it. A test should merge two collections with interleaved and overlapping positions and assert the result is strictly ascending, with overlaps merged once.